The mobile signing helper, MobileSign, has two faults. The CMS it returns from Sign carries no signer certificate, so a verifier has to get the subscriber's certificate some other way. And when the broker rejects an unknown phone number, the raw broker error reaches the caller instead of the friendly Turkish message whenever the UNKNOWN_CLIENT marker opens the message.

The mobile test never notices either fault because it drives the connector classes directly instead of calling MobileSign. The tests should exercise the real entry point, and upgrading every signature to ES-T should also be covered.

Today the mobile test gets the broker's CA certificate through the domain arguments. It builds a MobileSignerConnector for the subscriber and reads the signing certificate from the connector. It checks that certificate against the CA and confirms the digest algorithm is SHA-256. Then it assembles a BaseSignedData with a MobileSigner by hand. The unknown-subscriber case also goes through the connector and only checks that the message contains UNKNOWN_CLIENT. None of this touches MobileSign, which is the thing callers actually use, so the two faults in it go unseen.

The first fault is in MobileSign itself. It tests the caught message with IndexOf("UNKNOWN_CLIENT") > 0. That misses the case where the marker starts the message, which is probably how the broker reports it. The check should be >= 0 so that the Turkish message "Telefon numarası geçersiz veya mobil imza abonesi değil." is thrown whenever the marker appears. The second fault is that signCert is still null when the MobileSigner is built, so the signer and addSigner get no certificate. I'll set it from client.getSigningCert() before that point. I'm leaving the rest of that method alone.

In the test I'll replace the hand-built connector flow with a plain call to MobileSign().Sign, using Data, the subscriber's number, the RENVEZO operator and "imza". I'll pass the subscriber's own certificate into the domain through broker.GetCertificate("5551112233") instead of the CA certificate. VerifyCms can then check against it directly. VerifyCms is handed the certificate explicitly, so it would probably pass even without an embedded certificate. That is why I'll also assert that the certificate set of the returned CmsSignedData holds exactly that one certificate. The unknown-client check becomes a MobileSign call for an unregistered number on RALROVAN, and it asserts the exact Turkish message rather than a substring. That pins the IndexOf boundary down. The CA verification and the explicit SHA-256 check on the connector go away with the connector. The esya cmssignature, cmssignature.signature and infra.mobile usings and the Operator alias become unused, so I'll drop them. The fingerprint part and the Vodafone IMobileSignerTest part stay as they are.

For upgrades, the current test only upgrades a single BES through Esigner.Upgrade and checks that a signature timestamp attribute exists. I want the all-signatures path covered too. I'll take the same BES and use NewSigner(...).SignSerial to add a serial signature over it with the same card. Then I'll run ESigner.UpgradeAll to ES_T and expect a single top-level signer with a single counter signer. The test name should say it now covers both the first signature and all signatures.

The awkward part is that the counter signature lives inside the unsigned attributes of the outer signer. Adding a timestamp to the outer signer rewrites that attribute set, and the counter signer must survive with its own timestamp intact. So for both the outer signer and its counter signer I'll check that Verify with the card certificate succeeds. I'll also check that a timestamp token is present and that its message imprint equals the SHA-256 of that signer's own signature value. That proves each timestamp covers the right signature and not the other one.

These assertions lock down the certificate embedding, the exact error text for a marker at position zero, and per-signer timestamps after UpgradeAll.